The profile-saving helpers have misleading parameter names. ZapiszUstawienieWykresu takes the chart settings in a parameter named after the pivot grid's selected fields. ZapiszUstawieniePivotGrid uses that same "selected fields" name for what is really the pivot layout text. Anyone reading the signatures or IntelliSense could easily pass the wrong string to the wrong procedure. A few methods also keep ExecuteNonQuery results or temporary ids in locals that are never used, which adds compiler noise. Parameter names should say what each method actually sends, and the dead locals should go, with no change in behaviour.

Right now ZapiszUstawieniePivotGrid and ZapiszUstawienieWykresu both take a string called sWybranePolaPivotGrid. The first passes it to "[dbo].[__i-sys_Analityk_Profile_ZmienUstawieniaPivotGrid]" as @UstawieniaPivotGrid. The second passes it to "[dbo].[__i-sys_Analityk_Profile_ZmienUstawieniaWykresu]" as @UstawieniaWykresu. Neither value is a list of selected fields. One is the pivot layout and the other is the chart settings. For the chart method the name is plainly a copy-paste leftover, and the XML doc on the pivot method has to explain the odd name away.

I'll rename each parameter after the SQL parameter it feeds: sUstawieniaPivotGrid and sUstawieniaWykresu. I'll also rewrite the pivot summary to say simply that it sends the layout text for id_profilu to its own procedure, still pointing to DajUstawieniePivotGrid as the reader. I could instead give both methods a neutral name like sWartosc, but that name is already used for a generic value elsewhere in the file. Matching the stored-procedure parameter names makes it obvious at a glance what goes where.

The same pass covers dead locals. In three places, `int r = cmd.ExecuteNonQuery();` stores a row count that nothing reads. One of them is the profile delete via "[dbo].[__i-sys_Analityk_Profile_Usun]". The other two are methods that pass @Nazwa with @Aplikacja or @Wartosc. I'll drop the assignment and keep the call. In the insert path, newid exists only to be returned, so I'll return Convert.ToInt32(paramId.Value) directly. The comment above it still holds: the value is only valid after ExecuteNonQuery, and a NULL output makes Convert.ToInt32 throw on DBNull, which the surrounding catch reports. Those semantics don't change.

One point needs care. Renaming a C# parameter is binary-compatible, but it breaks any caller that uses named arguments, such as `sWybranePolaPivotGrid: ...`. Before finishing I'll search the solution for that name, especially in the chart and pivot save paths, and update any named-argument call sites. Positional callers need nothing. The SQL parameter names and procedure names stay exactly as they are, so the database contract is untouched.

There's no new behaviour to test. Existing saves of pivot layout and chart settings should still round-trip through DajUstawieniePivotGrid and its chart counterpart for a given id_profilu. If there is an integration test around the profile helpers, it should confirm three things: the chart string lands in the chart column and not the pivot one, the insert still returns the procedure's output id, and a NULL output still surfaces through the catch rather than returning silently. A clean build with no unused-variable warnings in this file is the other check.